When territory addresses are imported, any status that is empty or not recognised ends up as Pending. Addresses with no usable status should come in as Available instead, so imported lists start out ready for work rather than looking as if they are already in progress.

ParseAddressStatus in TerritoryImportExportPage maps the imported status text to TerritoryAddressStatus. It recognises "done", "kész" or "kesz" as Done and "donotcall", "ne keresd" or "do not call" as DoNotCall. Everything else, including empty text and the names of other enum members, falls through to Pending. So a blank cell in an import marks the address as pending, which is the wrong starting state. I only need to change the fallback arm to Available and update the doc comment to match. I am not adding explicit "pending" or "available" keywords, because the comment already says other member names deliberately fall to the default, and I want to keep that contract.

The export side and any other code that treats Pending as the default for new addresses probably need a look, since they should agree with this. A test should check that empty text, null, junk and "pending" all map to Available. It should also check that the Hungarian and English Done and DoNotCall spellings still parse as before.